The item detail in the shop shows VIP players the wrong discounted price. It applies one fixed VIP discount whatever the player's VIP level, while the purchase itself is charged at the discount of that level, or at the extreme-card discount when the player holds one. A VIP can therefore be shown one price and charged another. The detail should show exactly the price that will be taken: the level's price for a VIP, the card price with an extreme card, and the list price with no VIP. The game and the server should take that same amount.

In ItemDetailUI the VIP price label is filled from Mathf.RoundToInt(itemData.price * ShopItem.normalVipOff). That is a single factor that does not depend on the player's level. priceAfterOff, which does the charging, works from the per-level table ShopItem.off. So the detail agrees with the charge only at the level whose off happens to equal normalVipOff. The comment next to it gives 0.9 with the 55 to 50 rounding example. I keep that rounding note, because Mathf.RoundToInt rounds halves to even and the label has to round the same way the charge does.

The fix is to index ShopItem.off by normaVipLevel, the same way priceAfterOff does. It is tempting to just set normalVipOff to a better number, but no single number can be right for every level. The extreme card needs the same treatment: when the card is active, the label should use extreamOff for the level and not the normal off. That path probably lives near this branch or in the other files I touch, and I need to check that the detail and priceAfterOff pick the card price under the same condition. The discount line, spriteDiscountLine, should be shown only for a VIP. The list price goes in label_PrePrice.

For the test I use the sofa, item 40100040. Its list price is 80. Without VIP it should cost 80, at VIP 3 it should cost 72, and with the extreme card at level 3 it should cost 68. The account is raised to VIP 3 with a Recharge of UserData.vipArr[2] minus what was already paid, and Contests.Reload refreshes the state. The card is bought through VipUI's NormalUdp and the tip confirmations, and the test then asserts that ExtremeVIP is 3. Before changing anything, the test saves rmbMoney, bindMoney, paid and extremeCardExpire. A finally block restores them, so the last purchase runs with no VIP and other tests are not affected.

A shared helper checks every purchase the same way. It opens the shop, clicks the tile and waits for the detail. It asserts that the shown text is the expected price, in the VIP label or the pre-price label depending on IsVip. It asserts that the discount line is visible exactly for a VIP. It confirms with OK, then waits until the server's gameMoney has dropped by that price and checks that the client's Gold dropped by the same amount. This pins the label, the client charge and the server charge to one number.